After a user logs out in the desktop client, signing in again from a page shown inside the main window does nothing for the client. The window keeps showing "访客", and the client keeps no access token or user ID. A page that signs a user in should be able to hand its session to the main window, so the user button shows the signed-in name again. Otherwise the client and its pages fall out of step until it is restarted. The existing main-window test should also prove this round trip.

Today the main-window test opens the module server and drives the window through a sequence of steps. It polls, checks that btnUser shows "超级管理员", calls the module "logout", and waits until the button reads "访客". After the run it asserts that SELBETROEnviroment.AccessToken is null. That covers showing the user and forgetting the token on logout. It does not cover the reverse case, where a page that has just signed in hands its session to the main window. That is the behaviour I need the client to support, so the test has to pin it down.

I am extending the same test rather than writing a new one, because it already has a logged-out window, which is exactly the starting point for a hand-over. The catch is that the null-token assertion can no longer run at the end, since the token comes back. So I capture it at the moment of logout. The wait condition after "logout" now also sets a flag, `loggedOut = SELBETROEnviroment.AccessToken == null`, and I assert that flag afterwards. Next comes a step that calls Module("auth") into a second task, `auth`. After it, a wait step requires that task to complete and btnUser to read "超级管理员" again. Only then does the cleanup step stop `_timer` and dispose the window.

The final assertions should show the session was really taken over, not just the label. TemporaryData.Instance.UserID must equal `_service.Uid`, and AccessToken.DisplayName must be "超级管理员". The test is renamed to say it covers the hand-over. The client code that accepts the session from a page, and the "auth" module endpoint, still need a look to make sure they exist and behave this way.